The shared window-type enum should name the Hann window Hanning, and every versioned SmartCheck translator must match it. Otherwise the translators stop compiling or drift apart, and the service's hann value no longer maps to the program's window type.

This translator maps MeasurementConfigWindowType to the service's WindowTypeType in both directions. Hamming goes to hamming, Hann to hann, and Rectangular to rectangular. Writing is lenient: any unlisted program value is sent as rectangular. Reading is strict and throws on an unknown service value. The program-side member is moving from Hann to Hanning. Every translator that names the old member has to follow, and one sibling translator even uses lowercase hamming, hann and rectangular, which must also become the PascalCase names. I am only renaming the program-side references. The service-side WindowTypeType.hann stays as it is, because that is the wire contract and not ours to rename.

I am not adding an alias or keeping Hann as an obsolete duplicate. Two members for one window would make the round trip ambiguous. The lenient write and strict read behaviour stays exactly as it is. Other callers of the old name probably need a look too. Tests should pin down, for each API version, that Hanning round-trips to hann and back, that Hamming and Rectangular still do, that an undefined cast program value is written as rectangular, and that an unknown service value still throws on read.